Wrapping text through this layout helper leaks GDI resources. Every measurement creates a Graphics object from the window handle and never releases it, once for the sample string and once per word. Long text or frequent relayouts can exhaust GDI handles and destabilise the UI. Measurement should release what it acquires and produce the same results.

The method measures a fixed test string to get the single-line height. It then walks the word matches, appending each to currentLine and re-measuring with ControlUtils.MeasureDisplayStringWidth. Every one of those calls is passed a fresh Graphics.FromHwnd(handle) that nobody disposes. The result is one undisposed device context per word plus one up front. Cleanup is left to the finalizer, which may run too late to stop a handle count from climbing under heavy use.

One option is to create a single Graphics before the loop and reuse it. I'm keeping the change minimal instead. I'll put a using block around each existing FromHwnd call, so every call to MeasureDisplayStringWidth receives a Graphics that is disposed right after the call returns. The outer measurements variable stays declared outside those blocks so it is still available afterward. The measured values should not change, and the line-breaking rules (the empty-text single line, the first word staying on line one) are untouched. A good test lays out long text repeatedly and checks that the process GDI object count stays flat and the output still matches.